The project no longer compiles because call sites still set button triggers using UIButtonMessage.M.OnClick. The trigger enum nested in UIButtonMessage is now named Trigger, so every script that wires a button's click callback in code breaks the build. Examples are the equipment upgrade and reinforce buttons, the inventory sell button, the PVP refresh button and various close buttons. These call sites need to use the current enum name so the game builds again. Buttons should keep firing their handlers on click exactly as before.

In lgEquipMag's setup code, each optional UIButtonMessage field gets a target, a function name and a trigger when it is assigned. There are six of these: UpgradeMsg, ReinforceMsg, ShowUpgradeUIMsg, ShowReinforceUIMsg, EndShowUpgradeUIMsg and EndShowReinforceUIMsg. The trigger is written as UIButtonMessage.M.OnClick. The nested enum is now called Trigger, which probably matches the NGUI-style naming the rest of the UI code expects. So M no longer resolves, and this file and many others fail to compile.

The fix is purely mechanical. Each reference becomes UIButtonMessage.Trigger.OnClick, and the target, functionName and null checks stay as they are. I could add a type alias or a nested M enum that mirrors Trigger to avoid touching callers. That would leave two names for the same concept and hide the stale usage, so I'd rather update the call sites directly. The same replacement applies in lgInventoryMag, lgCombatBabyItem, lgCombatBabyMag, UIPVPMag, xiaoLaBaInput, theMeInfo, UIDUInfoMag, lgyuanzhenMag, the App.GameFlags helper, and likely further scripts. A project-wide search for "UIButtonMessage.M." should catch the remaining ones. Scene or prefab data that serializes the trigger by integer value is unaffected as long as OnClick keeps its position in the enum. I still need to check that.

No logic changes, so the main check is that the project compiles with zero references to the old enum name. Beyond that, a quick play test should confirm that one of these buttons still invokes its named method on click, for example the one that calls UpgradeEq.